Some local variable names in the messaging client core are misleading or misspelled. In this file, two property getters both call their list `IDList`, even though one of them holds channel names rather than ids. The names should say what each variable holds, so that readers don't misread the code. Behaviour must stay exactly the same.

There are two property getters here. The first walks `mChannelHistory.KeyList` and appends `GetAllMessageIds(channelName)` for each channel, so a message id found in two channels appears twice. The second adds only the channel names themselves. Both name their local `IDList`, which is wrong for the second one and uses PascalCase for a local. I'll rename the first to `idList` and the second to `channelNames`. Other files in the same core are getting the same kind of cleanup: `delimiter` becomes `suffixNumber`, `clntCntxt` becomes `clientContext`, and `customerIdLenth` becomes `customerIdLength`.

These are purely local renames. No public property or signature changes, so callers are unaffected. The duplicate-id behaviour stays as it is, and so does the iteration order over `KeyList`. Existing tests should pass unchanged. If anything is worth pinning down, it's that the id getter still returns duplicates across channels and the channel-name getter returns exactly the keys of `mChannelHistory`.